The flame orb boss's death coroutine is still called WolfDead, a name apparently copied from the wolf enemy. That misleads anyone reading the level 3 boss code. The death routine should carry a name that matches the flame orb boss it belongs to.

In FlameOrbBossLife, the coroutine that waits 0.2 seconds and then sets Level3Manager.Instance.levelComplete when DeadAnim is true is named WolfDead. The death sequence hides explosion4, waits 0.1 seconds, sets DeadAnim and starts it under that name. The behaviour is correct; only the name is wrong. It makes a search for wolf logic turn up level 3 boss code. I am renaming it to FlameOrbDead and updating the StartCoroutine call to match.

The rename is purely cosmetic and must not change timing or the DeadAnim check. I use the typed StartCoroutine form, so the compiler catches any call site I miss. A string-based StartCoroutine("WolfDead") anywhere would not be caught, so I grep for the old name. The same misnomer sits in FlameOrbLife and LizardBossLife, so I rename those too, to FlameOrbDead and LizardDead. No behavioural test is needed; a build plus a playthrough confirming level 3 still completes is enough.